Detecting the old ZENBELIO 2.0 installation fails when the converter runs under Mono on Linux. The default search locations come out wrong there, so the old program's folder is never found. Detection should look in a sensible place on Linux and build paths that work on any platform.

Today DetectZenbelio20Params builds its two default program paths from Environment.SpecialFolder.ProgramFiles. Under Mono on Linux that folder resolves to an empty string, so Path.Combine yields a bare relative "ZENBELIO" that depends on the working directory. The second path also embeds a backslash in @"ZENBELIO\ZENBELIO". On Linux that becomes a single file name containing a backslash, not a nested folder. I'll fall back to LocalApplicationData whenever ProgramFiles comes back empty. Windows keeps exactly its current behaviour, and Linux gets a per-user location the old program's folder can plausibly sit under. I'll also pass the nested segments to Path.Combine separately so the platform separator is used.

The same hard-coded backslash appears in the client-file lookup, where the year folder and file name are joined with "\\" in a format string. That needs the same treatment. Elsewhere in basePathDir handling there may be more literal separators, which still need a look. A test should check that with an empty ProgramFiles both candidate paths sit under LocalApplicationData and that the second nests ZENBELIO twice as real directories.